Tests that open the Adjustor main window outside Application.Run do not behave like the real program. When a controller operation finishes, its completion does not come back to the test thread the way it does in the running app. Tests then see wrong form state. The tests need the same threading behaviour the program has, so that form-level tests such as network discovery and saving restore entries are reliable.

OpenAdjustor in the test helper builds an AdjustorRZMainForm, shows it, and sets the port combo and the API checkbox. It never sets up a synchronization context. In the real program, Application.Run installs a WindowsFormsSynchronizationContext, so awaited controller work resumes on the UI thread. In the tests no such context is present. Continuations probably run on pool threads, which means the button re-enable and status updates that Click waits for happen off-thread or in an unexpected order.

I'll install a WindowsFormsSynchronizationContext on the current thread before the form is created. I'll put this in a public static helper so tests that build forms without OpenAdjustor can call it too. Setting it again for each call is harmless. The new network tests (discovery in both modes, plus saving, renaming and removing entries) should pin this down. Click must return "Готово", and the list contents must reflect the finished operation.